The client cannot tell the player what a resource generator has produced since its schedule last ran. Those resources are not in the user's items yet, so the UI has nothing to show until the server acts. The client should be able to work this out from the cached schedule and its definition, using server time and honouring the schedule's storage capacity. Separately, the slot lookup helpers only accept a concrete slot id. Callers that hold an optional slot id (for example, items with no slot) should get an empty result, not have to guard every call.

Today this service can answer which schedule belongs to an item instance through GetItemTxScheduleFromItemInstance. It can also total a definition's quantity with GetItemDefQuantity and list an item transaction's params. Nothing combines these into what a generator has accumulated. The schedule instance carries nextRunOn, and the schedule definition carries intervalSeconds. The definition DTO is also gaining a nullable storage cap, storageMaxCapcity; the odd spelling is unclear, but I will use the field as it is named. With these, the client has what it needs to project generated output locally, without adding another server round trip.

I will build the projection from the existing caches. First I find the schedule for the generator instance, then its definition in userItemTxScheduleDefCache. I take "now" as DateTime.UtcNow minus serverTimeDiff so it lines up with the server clock, and compare it against nextRunOn in UTC. If nextRunOn is still in the future, nothing has run yet. Otherwise one run has happened at nextRunOn, plus one more for every full interval after it, so the run count is one plus the floor of elapsed over intervalSeconds.

For each param with a positive outChangeQuantity, the amount is runs times that quantity. The item def and slot recorded on each result come from the param's in_ItemDef_id and in_ItemSlot_id. When a cap is set and is not negative, I limit the amount to the cap minus what the user already holds of that def, and never go below zero. I return plain ItemInstanceDTOs, one per resource, so callers can render them like ordinary items.

Several edge cases need care. A missing schedule, a null nextRunOn, a missing definition, a non-positive interval or negative elapsed time all return an empty list, which also avoids dividing by zero. The quantity is computed as a long and clamped to int.MaxValue before it goes into the DTO's int field, so a long absence cannot overflow it. Resources whose capped amount comes to zero are left out, not returned with a zero quantity. For the slot helpers, I change the parameter of GetItemInstancesFromSlotNo and GetItemInstanceFromSlotSequence to long?. A null slot id then yields an empty list or a null instance, and the dictionary lookup only runs on the value. Existing callers that pass a long still compile unchanged.

Tests should pin down several behaviours. The run count at exactly nextRunOn must be one, and it must step up by one at each interval boundary after that. The cap must be applied against the current holdings, and an unset cap must leave the amount uncapped. A future nextRunOn and a zero interval must each give an empty result. A null slot id must give an empty list from GetItemInstancesFromSlotNo and null from GetItemInstanceFromSlotSequence. The UI that shows pending resources probably still needs wiring up elsewhere.